The game summary screen's script is hard to read and maintain. Its local variables have meaningless names such as temp, temp2, temp2_item and yougo. It builds strings through runtime helper calls where plain C# concatenation would do, and it casts the global singleton back to its own type at every call. Other scripts in the project are being tidied the same way. I want this script to read like ordinary, idiomatic C# while behaving exactly as it does now: the same records chosen, the same labels and the same button actions.

The summary coroutine copies RecordKeeper.instance.records into a UnityScript Array, shuffles it, and then makes two passes. The first pass collects every record whose GetValue() is above zero. The second adds zero-valued records only while the collection's length is below 8. The result becomes the stats array through ToBuiltin. Positive records are never capped by that 8, only the zero-valued filler is. The collections are called temp and temp2, and the loop item in both passes is temp2_item, even though it comes from temp. That misleads anyone reading the loop. I'll call them records, shown and item so each name says what the thing holds. The ordering and both conditions stay exactly as they are.

Elsewhere the GUI code concatenates strings through RuntimeServices.op_Addition. For the score and bonus headings the left operand is an empty string, so "Score:  " plus op_Addition("", formatted total) is just "Score:  " plus the formatted total, and the call adds nothing. For the ranking labels it joins rankToday or rankAllTime with Helpers.OrdinalSuffix of the same value. Ordinary + gives the same text whether the rank is a number or a string, since the suffix side is a string. I should still confirm the field types so the result is a string that Label accepts. Once these calls go, nothing in the file needs the unqualified RuntimeServices name, so the using for Boo.Lang.Runtime can be dropped.

I'm deliberately not removing the fully qualified Boo.Lang.Runtime.RuntimeServices.Coerce calls inside the two loops, nor the UnityRuntimeServices enumerator and Update calls. Swapping the Array walk for a typed foreach or a List<DataRecord> would be cleaner, but it changes how elements are coerced and how the collection is updated during iteration. That reaches into how Helpers.ShuffleArray and ToBuiltin work with the UnityScript Array. That's a larger change than renaming and I don't want to risk it here. The remaining Coerce references are fully qualified, so they still compile without the using. UnityRuntimeServices still resolves through the UnityScript.Lang import, which stays.

The Play Again and Back to Title buttons cast Global.instance to Global before calling StartCoroutine_Auto, FlowGame and FlowTitle. Dropping the cast only compiles if Global.instance is already declared as Global. It probably is, but I need to check that declaration before relying on it. If it's typed as object or a base class, the cast has to stay. In the leaderboard loop, yougo becomes isPlayer. It still compares leaderboardID against each entry's id and chooses the "_me" style suffix and the profile name in the same way.

This matches what's happening in other scripts, such as plain + in the sprite text localizer, negations replacing false == comparisons, and typed char splits. The point is consistency, not new behaviour. Other files may still use op_Addition or the same cast pattern, so I'll look for them, but I won't fold them into this file's work.

A test, or a careful manual check of the summary screen, should cover a few things. Every record with a positive value appears. Zero-valued records fill in only while fewer than 8 are listed. Records with negative values never appear. The headings still read "Score:  " and "Bonuses:  " followed by the thousands-grouped totals. The ranking lines still show the number with its ordinal suffix. The current player's leaderboard row still gets the "_me" styles and the profile name. Both buttons still start the game flow and return to the title.